Some references in frmGiftCertificate use partial namespaces: Windows.Forms.FormBorderStyle when setting the border style, and Drawing.KnownColor for the grid's focus colours. These only resolve because of project-level imports or the enclosing namespace, so they are fragile if imports change or a conflicting Windows or Drawing namespace appears. Qualify them fully from System, the same way the other forms are being cleaned up.

Right now frmGiftCertificate sets FormBorderStyle to Windows.Forms.FormBorderStyle.FixedDialog when bReport is set, and to Sizable otherwise. Its grid setup colours the focus style with System.Drawing.Color.FromKnownColor, passing Drawing.KnownColor.Highlight and HighlightText. Those shortened names resolve only through the project's imported System namespace. If someone adds a Windows or Drawing namespace or type under our own root namespace, or the project imports change, the lookup can pick a different target or fail to compile. The color line already starts with System.Drawing.Color, so the form is also inconsistent within itself. Other forms get the same fix: frmSettingsName and frmDistributionMultiple switch their DialogResult references to System.Windows.Forms, and modTPPeClubhouse does the same for IO.MemoryStream.

I could add a file-level Imports and use the bare names. Writing System.* in full instead leaves only the leading System name depending on how names get resolved. Behaviour does not change: FixedDialog for reports, Sizable otherwise, and the same Highlight and HighlightText focus colours. The only check needed is that the form builds and looks the same as before. Other leftover Windows. or Drawing. prefixes in this file probably still need a search.